Opening a password-protected file leaves decrypted temporary files behind in the system temp folder. This happens after a wrong password followed by the right one, and after a normal open. The temp folder should contain no new leftover files once an open attempt finishes, whether it succeeded or failed.

In the open handler, each pass of the `while (input.isOK)` loop creates a `Crypto` and asks `CryptoFile` to decrypt to a path, `str4`. It then opens that path with `File.Open` and deserializes the `UserFile` from it. Nothing closes the `FileStream` and nothing disposes the `Crypto`. Both are locals inside the `try`, so the existing `finally` cannot reach them. The decrypted file therefore stays locked and is never cleaned up. Whether `Crypto.Dispose` deletes that file still needs a look, but the open stream would block deletion either way.

I'll declare `crypto` and `serializationStream` before the `try` and release both in the existing `finally`, ahead of the `input.ShowDialog` re-prompt, so each attempt is cleaned up before the next. A `using` block is another option, but it would not fit the retry loop and the shared `finally` well. With a wrong password the stream may never open, so the close needs a null check. The test should snapshot `tmp*.tmp` in the temp path, open with "wrong" and then "pw", and assert that no new files remain.